The system enums now carry aliases: the data layer knows many values under names of its own, so some values have several names. Code that asks an enum value for its name, through ToString or Enum.GetName, can get any one of those names back. As a result, the names of system strings, system objects and the items of system selective lists can come out as an alias. The kernel should always name each value as it declares it, so that names stay stable and lookups by name keep working.

In the test environment, the constructor registers each system string with Environment.AddSystemString(name, name.ToString()), looping over SystemStrings values. Once a value has aliases, ToString may return any of its names, so a string such as CTS could be registered under an alias and tests that look it up by its declared name would break. The other call sites have the same cause, such as the Name getters that use Enum.GetName and the initializers that set a list's Name from SystemObjects.X.ToString(). Where the name is a compile-time constant, nameof gives exactly the declared name, so those sites switch to it. Where only a runtime value is at hand, I want a helper in EnumUtility that returns the field first declared with that value, ordered by MetadataToken, or null when no field has it. I also want the description fallback to use that field's name.

In this test fixture I can avoid both ToString and the helper. I loop over the declared names as plain strings and parse each one into its value. A name maps to exactly one value, so parsing is unambiguous, and the string I register is exactly the name I wrote. A comment should say why the loop goes by name. A new test should check that a SystemSelectiveList built over SystemStrings names CTS as "CTS", and that one over SystemSettings names DatabaseTimeZone as "DatabaseTimeZone".